The ranking engine's internal helpers that let the runner reach its private notifiers carry meaningless short names (aiqy, aiqz). Anyone reading the runner cannot tell what it triggers. These helpers should be renamed to say what they do, so the notification path reads clearly.

RankingEngine exposes two internal static helpers, aiqy and aiqz. The first forwards a rank list to the private fireRankingChanged. The second calls the private fireRankingStatusUpdate. RankingEngineRunner's run method calls them in that order. The comment there has to point the reader back to RankingEngine, because the names say nothing. The behaviour is fine; only the names are opaque. I'm renaming them accessFireRankingChanged and accessFireRankingStatusUpdate, so each name states the private method it reaches. This is the same naming I'm applying to AlertCollection's accessors, accessAlertQueue and accessFireAlertsAdded.

Making the notifiers themselves internal would also work. Keeping thin forwarding helpers is the smaller, more consistent step, and it keeps fireRankingChanged and fireRankingStatusUpdate private. The method bodies, signatures, and call order stay unchanged. Every caller must be updated, which means the runner and probably other files that I still need to search for. A build plus an existing test asserting that listeners get the ranking change and then the status update should cover it.